Several names in the voucher form's code are misleading. The ha_kho_yn check box's KeyUp event is wired to a handler called txtHa_kho_yn_KeyDown. The grid refresh methods are spelled "Refress", and some locals have unclear names such as party or haknocAll. This is a naming cleanup for readability; behaviour should not change.

In the designer file, txtHa_kho_yn.KeyUp is subscribed to a method named txtHa_kho_yn_KeyDown. The handler checks for KeyValue 32, the space bar, and calls Ma_Gd_Refress2, so it already runs on key release. Only the name is wrong. I'll rename the handler to txtHa_kho_yn_KeyUp in the code-behind and point the designer subscription at the new name. Those two edits must stay in step, or the form won't compile. Moving the subscription to KeyDown instead would change when the refresh fires relative to the check box toggling, so I'm keeping KeyUp.

Along the same lines, I'll rename Ma_Gd_Refress and Ma_Gd_Refress2 to Ma_Gd_Refresh and Ma_Gd_Refresh2 at every call site. I'll also rename the locals: party and dv_party become dtLo and dvLo for the lot table and dtSerial for the serial table, haknocAll becomes ha_kho_yn, and decSoLuongTon becomes decSo_luong. A test only needs to confirm that the form builds and that pressing space on the check box still refreshes the grid labels.